Two bugs in the beaver screech. Pressing F while the game is paused still plays the quack animation and screeches. Also, any beaver leaving the trigger clears the tracked beaver, even if it is a different one. That drops the target while the real one is still in range. Screeching should be ignored while paused, and only the tracked beaver leaving should clear it.

Right now Update checks Input.GetKeyDown(KeyCode.F) without condition, so the "QuakNow" trigger and screech() fire even when the game is paused. HWEH has no reference to the pause state. The GameController probably owns an isPaused flag, and it lives on the object named "Controller". I'll find that in Start, the same way the SoundController and PlayerController are found, and keep it in a gc field. Then the F check also requires !gc.isPaused. If "Controller" is missing or has no GameController, this throws, so that name needs a look. Checking pause before the key test keeps the whole screech path, animation included, behind one condition.

In OnTriggerExit, the current check is only activeBeaver != null, so any exiting beaver wipes the slot. Comparing activeBeaver to other.gameObject fixes that. Tests should cover F while paused doing nothing, a second beaver leaving while the tracked one stays, and the tracked beaver leaving.